The item query endpoint currently fails on a node that has no revision info, and the changeset lookup fails when a referenced changeset GUID, branch or label does not exist. Instead of throwing, the item query should return a basic item (name, repository, directory flag, not an xlink) for such nodes. The changeset lookup should report "not found" with its usual sentinel value, so callers get a sensible answer rather than a server error.

When building an ItemModel, the code dereferences node.RevInfo right away to index owners and branchNames. A comment already admits that a node without RevInfo fails there, with a null reference. I want to return early for that case. I will fill in only what is available without revision data: Item from node.Name, Repository from repoName, IsDirectory from node.IsDirectory(), and IsXlink false. Owner, date and branch stay unset. I will trim the comment so it only covers the indexer failures on owners or branches that GetSeids or GetBranchIds did not collect. Those failures remain, and this change does not address them.

In the changeset resolver, ObjectFinder.FindChangeset, FindBranch and FindLabel probably return null when nothing matches, and the code then dereferences the result. The method already returns -1L for an unknown type, so I will use the same sentinel for a missing object through null-conditional access. That is cleaner than wrapping each call in try/catch. A non-numeric name still makes Convert.ToInt64 throw FormatException, and I leave that alone. Callers of the resolver probably need a look to confirm they treat -1 as not found. Tests should cover a RevInfo-less node and a missing GUID, branch and label each returning -1.